In the settings screen, clicking a tab that is already selected deselects it. The options tab's Toggle is then off and it no longer looks active. Clicking the active tab again should leave it selected, so that exactly one tab is always on.

The test TabsAndSwitchesSetTheirAnimators opens settings, clicks tab_profile and then tab_options. It checks that the profile tab's Animator "Tab" bool is false and the options tab's is true. It never clicks an already-active tab, so it misses the case where a second click turns the Toggle off. The cause is probably that the tabs are plain Toggles with nothing forcing one to stay on, or a ToggleGroup that allows all toggles off. In either case a repeat click flips isOn to false. The fix belongs in the other files, where the tab setup needs to stop that switch-off. It should not be patched over in the Animator wiring, because the Toggle state itself is what is wrong.

I'll extend the test to click tab_options twice. It should then assert that the options Toggle's isOn is still true and that its Animator "Tab" bool is still true. The profile tab's "Tab" bool should stay false. The later full-screen switch check stays as it is.